When the update service can't be reached, clicking the "check for updates" menu item should show the program's own localized message for a version-check error, not fail with an unhandled network exception. Users need a clear message, and a test should hold that behaviour in place.

Right now WebApiUtils.HttpGet calls ReadResponse directly. HttpPost writes the request stream and reads the response with no guard. A refused connection or a timeout therefore throws WebException up into whatever caller started the request. For the update check that caller is the menuItemUpdateSoft click handler. The exception escapes before the code that would show "版本检测时出现错误" ever runs. I'm having both helpers catch WebException and return an empty string, and I'm documenting that in their summaries. Callers already probably treat an empty result as failure, so that fits better than wrapping each call site separately. I still need to check that the update handler really maps an empty response to that message. Only WebException is caught, so other exceptions still propagate.

For the test I want a proxy that refuses connections without relying on any outside host. I start a TcpListener on loopback port 0 to get a free port, point WebRequest.DefaultWebProxy at it, and then stop the listener. The test clicks the menu item and asserts that the message box text equals MultiLanguage.GetContorlText of that key. The original proxy is restored in a finally block.